In the three methods of the utilCommon class that serialize m_XmlDoc, the writer object is named `str`, whether it is a StringWriter or a MemoryStream. In the second method that name sits right beside a string variable called `strUnicodeText`, and in the third it names a byte stream. Readers can mistake it for a string. I want each writer named after what it is, so the code reads correctly at a glance. The output of every method has to stay exactly the same. This is a readability cleanup only.

Each of these methods returns null when m_XmlDoc is null. Otherwise it opens a writer in a using block and wraps it in an XmlWriter named `xml`. It writes the document, flushes, and returns a result. The first two use a StringWriter and read it back with GetStringBuilder().ToString(). The second then re-encodes that text with Encoding.Default. The third uses a MemoryStream with a BOM-less UTF8Encoding, writes only DocumentElement after its own declaration handling, and returns ToArray(). All three name the writer `str`. That name is wrong for a MemoryStream, and it reads badly next to `strUnicodeText`.

I'll rename the local to `stringWriter` in the two StringWriter methods and to `memoryStream` in the MemoryStream method. Each local is used in exactly three places: its declaration, the XmlWriter.Create call, and the read-back (GetStringBuilder or ToArray). Every use stays inside its own using block, so the rename is purely local. Nothing outside these methods can refer to it. I considered dropping the names entirely by inlining the writer into XmlWriter.Create, but that doesn't work. The read-back needs a reference to the writer, and the using blocks control disposal order, so that structure stays as it is.

I'm not touching `xml` or `strUnicodeText`. Renaming them isn't needed for the clarity problem and would widen the change. The comments about UTF-16 declarations, flush-before-dispose and ANSI replacement still describe the code correctly after the rename. Behaviour doesn't change. The existing tests, if there are any, should already fix the outputs, and if none exist they should be added. The first method's string should contain an encoding="utf-16" declaration. The third method's bytes should have no BOM. All three methods should still return null when there is no document.